When a generated form shows a page again after a POST, each field's default value is filled from the raw posted text. A value with double quotes, such as Robert "Bob", breaks out of the input's value attribute and corrupts the page. Posted values must come back intact and properly escaped.

The PHP generator builds attr_value like this: if $_POST holds a non-empty trimmed value for the field, it does `echo $_POST['{0}']` directly into the markup. Otherwise it echoes the field's configured default, with its double quotes backslash-escaped for the PHP string literal. So a posted quote goes straight into value="…" and ends the attribute early. The fix is to wrap the posted value in htmlspecialchars, which turns " into &quot; and also escapes & < >. The configured default takes a different path, and the template author controls it, so I leave it as is.

The test should post NAME_FIRST=Robert+%22Bob%22 and then check that the next page holds name="NAME_FIRST" value="Robert &quot;Bob&quot;". That checks both the URL decoding and the escaping. The test should still check the page number and the Submit button, so the rest of the flow keeps working.